The vehicles data-access class has several problems. Once a table's cached ID block runs out and a new block is fetched, storing it fails for any table already in the cache. The constructor and `getNewID` take their results as `out`, but callers want to pass existing variables by `ref`. The class still pulls in the MySQL client even though the provider is now picked from the configured database type. The parameter enum also lacks the BMS, cell-voltage, controller and messaging names the application now uses. All of these should work without special handling at the call sites.

Today `VehiclesDBAccess` gets its `DbBasis` from `DbBasis.getDbObject` and hands it back through an `out` parameter. `getNewID` keeps a `SortedList<string, IdContainer>` of cached ID blocks per table and returns the next ID and an error message through `out` parameters. When a table needs a fresh block, it either adds a container for a new table name or, if the name is already present, writes the new container through `CachedIds.Values[theTableNameIndex]`. That second path is the bug. The `Values` collection of a generic `SortedList` is a read-only view, and setting an item on it throws `NotSupportedException`. So every table that has already used up one block fails on its next refill. The fix is to assign through the list's own indexer, `CachedIds[TableName]`, which replaces the value for an existing key.

I'm switching the constructor's `db` and `getNewID`'s `newID` and `ErrMsg` from `out` to `ref` so callers can pass variables they already hold. I still need to check every call site: each `out` argument has to become `ref`, and each variable has to be definitely assigned before the call. With `ref`, the compiler no longer insists that every path through `getNewID` assigns `newID`. The method still sets `ErrMsg` to an empty string at the start, and the refill branch sets `newID` from the container, so callers see the same values as before on that path. The doc comment that says the out parameter and `myDB` are the same object needs to say ref instead.

Provider selection now happens inside `DbBasis` through a provider factory chosen by `DbType`. Nothing in this class needs `MySql.Data.MySqlClient`, `System.Data.Common` or the non-generic `System.Collections` any more, so I'm dropping those usings. That keeps the class independent of which provider backs the connection. I considered leaving them in place, but they would tie this file to the MySQL assembly for no reason.

For the enum, I'm appending the new names after `EEV_FUNTION_PARAS` rather than slotting them in by topic. Appending keeps every existing member's numeric value unchanged, which matters if those values are stored anywhere or compared as integers. The new groups cover BMS version and alarm fields, cell voltage and temperature thresholds and readings, battery and charge values, controller and display errors, battery tips, and activation and messaging fields. Some names differ only in case, such as `FCC` and `fcc`; that is legal in C#, but code that parses these names case-insensitively would need a look. `BMS_BatteryBalalnceAlarm` keeps its spelling, presumably because it has to match the name used elsewhere.

A test should set a small cache size and call `getNewID` for the same table enough times to force at least two block fetches. It should confirm that the refill neither throws nor repeats an ID, and that the cache really holds the new container afterwards. A second check should confirm that the `db` passed by `ref` to the constructor and the instance's `myDB` end up as the same object.